The message window has two problems. Each time the icon-resizing helper runs, it leaves behind a native icon handle along with undisposed Graphics and Bitmap objects, so GDI resources pile up while the form stays open. Also, when a query comes back with no rows, the stored message table keeps the previous page's data. The form's data should always match the latest query, even when that query is empty.

The icon helper draws the scaled image into a Bitmap through a Graphics object and then returns Icon.FromHandle(bm.GetHicon()). FromHandle does not take ownership of the HICON, so that handle is never freed. The Graphics and the Bitmap are also never disposed. Since this runs repeatedly, the GDI handle count keeps climbing. I plan to dispose the Graphics once drawing finishes, take the HICON, dispose the Bitmap, and Clone the icon built from the handle. Cloning gives a managed icon that owns its own copy, which lets me release the original with DestroyIcon through a user32 P/Invoke. Wrapping the handle and skipping the destroy would not fix the leak, because the icon created by FromHandle will not free a handle it does not own.

In the data-loading method, dtInfo is assigned only inside the rows-count check. As the nearby comment notes, an empty result clears the grid's DataSource and skips InitDataSet, which leaves dtInfo holding the previous table. Anything that later reads dtInfo then sees stale rows. The fix is to assign dtInfo = dt before the check and keep InitDataSet conditional, so an empty result still produces an empty grid. Two tests are worth pinning down: after an empty load, dtInfo holds the empty table, and repeated icon creation does not grow the GDI handle count.